The UI test suite has no coverage for three dialogs: exporting a channel's TLS certificates, installing a device or cloud licence, and saving the RALBETO serial-port settings. Any of them could break unnoticed. I want tests that check three things. Exporting copies a channel's external certificate and its private key into the folder the user picks, and the key stays password-protected. The licence install buttons open no dialog when no licence is stored for the device. Saving the port settings returns OK and persists the choices even when no serial port answers.

These tests go next to the existing form tests. They use the same helpers: app.Run to execute on the UI thread, Field to reach private controls, and Click to invoke private handlers. For dialogs that open modally inside a handler, the approach already used elsewhere works: a WinForms Timer started before the click finds the open dialog and either answers it or closes it.

For the certificate export, the program generates certificates with its bundled Windows openssl.exe, and a test cannot rely on that. Instead I run the openssl command directly to make a self-signed certificate and a key protected by a passphrase. I then copy them into the channel's External folder. That folder is Certificate.DIR_TLS_Cert(devID), followed by the part of the device controller's display name before " :", followed by External. The files are named Ext_certificate_1.0.crt and Ext_pvtkey_1.0.key. I also add an Ext_certificate_2.0.crt that has no matching key. I expect the export to copy only the 1.0 pair, probably because a certificate without its key is not exported, though I still need to confirm that rule in the export code. The test asserts the exact sorted file list and checks that the exported key still contains "ENCRYPTED", so the key is copied as is and not decrypted. The channel comes from NewTcpChannel. I build fclsCertificates from its parameters and protocol name, and the timer fills txtFolder on any visible fclsExportCert and clicks its export button. The extra usings for APIConfiguration, ProtocolDBManagement and System.Data.SQLite are probably needed for these certificate and dialog types. I should check which of them is really used.

There are some edge cases. The openssl process writes its progress to stderr, so I read that stream fully before waiting for exit, which keeps a full pipe from blocking it. The test fails clearly if openssl does not exit with code 0 within the timeout. The openssl output and the export target live under one GUID-named directory, which is deleted in finally.

For the device licence dialog, I create a converter with NewDevice and give SERIALNUM a value, but store no licence for it. Then I click both the device and the cloud install handlers. The timer records the type name of any modal form it finds and closes it, so a regression fails the test instead of hanging it. The assertion is that nothing was shown. I assert only on this visible outcome and not on how licences are looked up.

For the RALBETO port settings, I construct the dialog with a new device's element key, the same way the main window opens it for the selected node. I set baud, parity, data bits and stop bits through the combo boxes and click save. I then expect DialogResult.OK, a new RALBETOEngine instance on the controller compared with the one I captured beforehand, and that engine reporting not open, since no serial port answers in the test environment. Save writes to the real user settings, so I call Reload to confirm the values were persisted, not just held in memory. I capture the four previous values first and restore and save them in finally, so that neither this test nor a failure in it changes the settings for later runs or for the developer's machine.

Separately, the startup-properties test is being widened. Clicking Apply and closing its confirmation without accepting must leave appInit.bin unchanged. That belongs to another file, but it follows the same pattern of answering modal dialogs.